Tidy up the HTML-cleaning code in the note core. One regex call uses the fully qualified namespace while the calls around it use the short form. Two case comments read "translate it in?XmL", which looks like a typo. Make both consistent and readable, with no change in behavior.

The sanitizer lowercases tags first. It then pulls out the body with a regex and rewrites input tags. Every regex call already uses the short Regex name except the body-extraction line, which spells out System.Text.RegularExpressions.Regex. The RegexOptions.Singleline argument on that same line shows the namespace is already imported, so the short name compiles and resolves to the same type. The call and its pattern, replacement and options stay exactly as they are.

The two comments on the "en-todoOK" and "en-todoKO" cases say "in?XmL". The question mark is probably a corrupted character. I'll make it read "into XML". This is cosmetic only and the fall-through switch structure is left as it is. Nothing else needs to change. Existing tests on body extraction and checkbox handling should still pass unchanged, and no new test is needed because there is no behavior change.